Library list rows created after the list's dimensions are computed keep the prefab's height rather than the computed row height. This leaves newly populated or filtered rows mismatched until the panel is resized again. Every row, filled or empty, should take the current row height as soon as it appears.

Right now the library browser computes _listEntryHeight from the scroll view height, the VerticalLayoutGroup spacing and _fullListCount. It then calls SetTileSize only on objects already in _interactableListEntryObjects. Rows instantiated later, whether draggable entries, group entries or empty placeholders, keep the prefab size. The comment there even admits this. The fix is to call SetTileSize with the stored _listEntryHeight right after each Instantiate, in all four spawn loops. I prefer that to re-running the whole dimension pass after every repopulate, which would redo work and depend on layout timing. The comment needs updating to match.

This matters for the tests. SetTileSize probably touches a LayoutElement on the entry, so the test prefabs for InteractableGroupListEntry and DraggableLibraryListEntry now need one. Otherwise the new calls would likely fail in setup. A test should check that entries created after the height is set get that height.